Option lists and image lists each carry their own copy of the same reordering code: Remove, Move, MoveUp, MoveDown, MoveToTop, MoveToEnd and Reverse, plus Value, Count and the indexer. Every fix has to be made twice, and the two copies can drift apart. Both lists should share one implementation. A move with an out-of-range index, or onto the same position, should leave the list unchanged.

OptionList and ImageList each keep a private List field, MyValue, and expose it through Value, Count and a read-only indexer. Their Move methods all hand MyValue to ListTools.Move. MoveUp and MoveDown check one bound before calling it. MoveToTop and MoveToEnd check nothing. So for MoveToEnd on an empty list, or MoveToTop with a stale index, the outcome depends on how ListTools.Move handles a bad index, and I still need to look at that. I'll pull all of this into an abstract generic base, ItemList<T>, and have both classes inherit from it. I prefer a base class over making each class a thin wrapper that delegates, because Duplicate, ToXml and ImageList's run-time removal loop read MyValue directly. Making MyValue a protected field in the base lets those methods keep compiling unchanged.

Inside the base, Move does the work itself. It returns early if either index falls outside 0..Count-1 or if the two are equal. Otherwise it takes the item out and inserts it at NewIndex. The other move methods all go through this Move, so MoveToEnd on an empty list, where the target is -1, and MoveDown with a negative index both do nothing. Once both classes stop calling it, ListTools.Move may be unused, which is worth checking.

Tests should pin down: moves forward and backward land the item at NewIndex; out-of-range and equal indexes leave the list untouched; the same reordering gives identical results for option lists and image lists.